The properties form crashes with an index-out-of-range error when a row of the translation data has fewer language columns than the selected language, or the language being switched from or to, needs. Short rows should be skipped so that the rest still translate and the form stays usable.

The form splits each row of translation data into spfm. Column 3 holds the original caption, and column index+3 holds the translation for that language index. At load time it calls ProcessControls(this, spfm[3], spfm[index_limbaj+3]). When switching languages it calls ProcessControls with spfm[oldindex+3] and spfm[newindex+3]. Neither call checks spfm.Length, so a row with missing trailing columns throws. Judging from the surrounding code, that probably aborts the loop before fm.Close() runs.

I'll put a length guard before each call and leave the rest of the loop as it is. At load the array needs more than index_limbaj+3 entries. On a switch it needs more than Math.Max(oldindex, newindex)+3 entries, because both columns are read. A short row is simply skipped, and its controls keep their current text, which seems better than inventing an empty translation. A test should feed a row that is one column short and confirm that no exception is thrown, that full rows still translate, and that the file still gets closed.